The style-part classes (border, fill, gradient, alignment, and likely font and protection) each carry their own copy of the same comparison that drives Contains and Remove. That comparison checks each part this style sets against the other style and, depending on the mode, unsets the differing parts or the equal ones. In the border code, Trim and Compact also repeat the same step of marking which sides and switches are held. The copies can drift apart and make a fix easy to miss in one place. Wanted: one shared comparison, and no change in behaviour.

Today BorderEdge.Diff spells the rule out twice by hand, once for the Style part and once for the Color part. A part is only looked at if this edge sets it. It differs when the other edge does not set it or holds another value (nbf for style, nbe for colour). With same it is cleared when it differs, and otherwise when it is equal; the method reports whether anything was cleared. BorderCollection repeats the same shape in DiffSwitch for DiagonalDown, DiagonalUp and Outline on nay, with the extra case that a null collection always counts as differing. The fill, gradient and alignment Diff methods each hold a local Part function with the identical body. This is one rule written many times.

I'll move it into a small internal struct, PartDiff. It takes this object's flags, the other object's flags and the same switch. It exposes Part(part, equal), the resulting Flags and Changed. Each Diff then becomes one Part call per part, followed by a write-back of Flags. I'm using a struct over long rather than a generic over the enum types because the enums differ (BorderPartFlags, BorderSides, FillParts, GradientParts, AlignmentProperties) and generic enum bit operations are awkward. Casting to long and back is cheap, and it keeps each call site readable. I considered a base-class helper, but these types do not share a base that owns the flags field, so a free-standing value type fits better.

The null case needs care. DiffSwitch and the old local functions treat b == null as "differs". I keep that by passing 0 as the other's flags when b is null, so (given & part) != part holds for every part, and by passing b != null && … as equal. For BorderEdge, b is a struct, so its nbd is passed directly, just as the old code used b.nbd. In BorderCollection the result must combine the edge loop's changed with switches.Changed, and the cleared switch bits must be written back into nay. Otherwise DiagonalDown, DiagonalUp and Outline would stay set after a Remove.

Trim and Compact on BorderCollection both end by marking nay for every edge whose nbd is not None, and for i, j and k. I'll pull that into one private MarkHeldSides. Trim then becomes trim all edges followed by marking, instead of trimming and marking in the same loop. That is equivalent because each edge's Trim only touches that edge. This relies on EdgeAt returning a ref, which the old ref-local use implies. Without it, calling Trim or Compact on the result would change a copy. PatternFill's Compact can likewise call its own Trim, which already marks the pattern and colours. The IconSetRule move onto a shared threshold base is a separate tidy-up in the same spirit.

A test should pin the behaviour, not the shape. For borders, Contains and Remove with matching and mismatching styles and colours should keep or clear the right BorderPartFlags. The other edge not setting a part must count as a difference. A null other collection must clear every set switch under same, and a differing i, j or k must clear only its own side. After Trim and Compact, nay should hold exactly the sides with parts plus the diagonals and outline that are on, as before.